Loading an instrument parameter file has two problems. For a PMC200, the E, E2 and I filter values from the file overwrite the device's only valid filter, so the properties list can show filters the device cannot use. Older parameter files that have no LCI bandwidth limit key fail partway through loading, so the cell, limits, resolution and acquisition mode settings never load. A PMC200 should keep its default filter, and older files should load fully.

Right now the loader first applies the device defaults from the limits file. For a PMC200 that sets item 5 to limits.Filters[limits.FiltersDefaultIndex]. It then reads each key from PARFile and writes it over the default. The existing comment says this is intended: every read overwrites the default whenever the key exists. For a PMC200 that intent is wrong. The file's EFilter and IFilter values, and the E2 filter if it is present, replace the only filter the device offers. The fix is to skip the filter reads (items 5 through 7) when m_ParentDevice.PMC200 is true, and to reword the comment so it describes what the code actually does. I could instead validate the file value against limits.Filters. But the PMC200 has only one choice, so validation adds nothing, and skipping the reads is clearer. The bandwidth read still runs for every device.

The second problem is the LCIBandwidthLimit read. GetKeyValue probably throws when a key is missing. The E2 filter read is already wrapped in a try/catch for exactly that case. Nothing guards the LCI read, though, so an older file without the key throws out of the whole block, and CellProperties and everything after it never load. I'll wrap that read the same way and keep the designer or default value. Tests should cover three things. A PMC200 loading a file with different filter values keeps its default filter. A non-PMC200 device still gets the filters from the file. A file without the LCI key still loads the cell and the later settings.